The day copy shop has no end-to-end test, so nothing guards the path a player takes through it. A regression could go unnoticed: the shop opening from the game's link with path id 1606, asking the server for shop 5's goods, showing their names and risk-point prices, showing the player's risk points, and allowing a purchase only when the player has points. The test suite needs to cover this whole flow. It should also confirm that the window closes cleanly and that no engine exceptions are raised.

The test class already drives whole flows through the Play helpers. The elite copy test just before this one ends by checking that UnityEngine.EngineHost.Exceptions is empty. The day copy shop is a window reached through a path id. The window is opened by sending TRY_FIND_PATH_BY_PATHID through ApplicationFacade, and the mediator is registered as WindowMediatorNameDefine.DAYCOPY_SHOP_MEDIATOR. Nothing currently checks that opening it asks for the right shop, or that buying is blocked when the player has no points.

I want one test that follows the player. It wraps the work in Play.Heard listening for GET_MG_SHOP_DO and BUY_MG_SHOP_DO, so I can check the request bodies. The window opens via path 1606, and the open request should carry shop type 5. Then I feed a MessageShopInfoNoti for shoptype 5 with item 501. I expect the label to read "Healing Potion" and the first list entry's price to read "10". Those strings probably come from the item config, so that needs a look. I could call the mediator directly instead, but that would skip the routing and the network round trip, and those are exactly what I want pinned.

The edge case that matters is affordability. With zero risk points, the score label should read "0" and btnBuy should be disabled. After Play.Value sets enmValueType_RiskPoint to 50, the label should update to "50" live. Selecting entry 0 should then enable the button. Clicking it should send BUY_MG_SHOP_DO with a KeyValueVO whose m_value is 501. I wait with RunUntil until itemController.getMgShopItem(5, 501).value becomes 1. That checks the purchased state is recorded, not just that a message was sent.

For cleanup, I reset risk points to 0 so later tests are not affected, close via btnClose, and wait until the mediator is no longer visible. A private const prefix for the clone path keeps the widget paths readable. No production code changes are needed. If a check fails, that points at a real defect rather than a gap in the test.